Several `parseACL` overrides in WallParse.DatabaseObjects wrap their checks in a bare, unnamed brace block that serves no purpose. It adds a level of indentation and makes the logic look scoped or conditional when it isn't. Flatten these so they are easier to read. Behavior must stay exactly the same.

In this override, `parseACL` returns false for rules whose `strStatus` is "inactive", compared case-insensitively. It then enters a free-standing block. Inside that block, a null or ANY `strDestinationPort` combined with a protocol of "tcp", "ip", "udp", or a protocol starting with '#' returns true. Otherwise it falls through to return false. The braces declare no locals, so they do nothing. They look like leftovers from a removed condition, and they mislead a reader into looking for a guard that isn't there. The sibling overrides that check `strDestination` and `strSource` have the same stray block, so I'm flattening all three together.

This is a pure restructuring. The conditions, their order and the return values stay identical, and so does the explanatory comment in the source check. A null `strProtocol` still never reaches the `IndexOf` test, because the null check short-circuits it. Existing tests, if any, should keep passing. It would be worth having cases for an inactive status in mixed case, a null port, an ANY port, and protocols "tcp" and "#6" versus something like "icmp".